The model-XML code that reads attributes, table rows and annotation targets converts attribute text with its own converter. The data importer uses a different one, so the same XML value can come out differently depending on which path reads it. Malformed input here, such as a row with the wrong number of values, a bad "Type,Attr" target name or an unknown annotation target type, raises a generic exception. Callers cannot tell it apart from other failures. Both paths should convert values the same way and report bad XML as the same XML error category.

Today this class turns XML text into model values in four places: when building attribute lists, when building table rows, and in the two update-preview comparisons. All four call Xml.XmlValueConvert.ToModelValue. The script generator reads the IsAssigned flag through Xml.XmlValueConvert.ToBoolean. Every structural problem goes through Env.ThrowException or Env.CreateException with just a message. The data importer, which parses the same kind of content, already reports its failures through ExceptionHelper and is moving to XmlConvert.AttrValueXm2Md with ThrowXmlError1400. That leaves this class as the odd one out, with a separate conversion routine and a separate, uncategorised error path.

The fix I want is mechanical and uniform. Value conversion goes through XmlConvert.AttrValueXm2Md. The flag parsing in the script builder goes through XmlConvert.BoolXm2Md. Each Env.ThrowException becomes ExceptionHelper.ThrowXmlError1400(null, message), and the throw-expression form becomes throw ExceptionHelper.CreateXmlError1400(null, message). I pass null as the first argument the same way the importer does; there is probably no inner exception or context to attach at these points. I considered keeping the old converter and only swapping the errors. That would leave the two readers disagreeing on values, which is the half of the problem that actually changes behaviour.

The update preview matters most here. It decides whether an attribute changed by calling Value.Equals on the converted XML value. If the shared converter returns a different CLR type or representation for some value type than the old one did, every such attribute would be reported as "Attribute value changed". I need to check, for each value type, that AttrValueXm2Md yields objects that compare equal to the stored model values.

The exception switch blocks need care too. In the two annotation-target helpers, the default branch assigns lTarget = default after the throw call. The compiler cannot see that the helper never returns, and that is just as true of the new helper, so the assignment stays. In the resolve and script methods the default branch uses a throw expression, so the Create variant has to return the exception rather than throw it itself. The Length != 2 checks fall through to indexing after the call, which is fine only because the helper really throws.

Two more things need a look. Once Env is gone from this file, the using for RaltaDor.IceNet.Core.Common should be dropped, after I confirm nothing else here comes from that namespace. The unqualified name XmlConvert could also clash with System.Xml.XmlConvert if that namespace is imported for XmlElement, so I need to make sure the name resolves to the project's converter. The ExceptionHelper reference also has to resolve from this namespace.

Tests should cover these cases:
- Rows with fewer and with more value elements than columns both raise the XML error category.
- Target names that do not split into exactly two parts, for ObjAttrDef and RelAttrDef, raise it too.
- An unknown target type raises it through the throw-expression path.
- IsAssigned="false" yields a null, unassigned value.
- A missing IsAssigned still defaults to "true" in both the row builder and the script builder.
- Parsing a value through this class gives the same result as the data importer does for every value type.
- An unchanged attribute does not show up as changed in the update preview.